Printing3DTexture2CoordMaterialGroup cannot be created from C# at present. Windows exposes a factory that builds a texture-coordinate material group from a material group ID, but the projected class offers no public constructor for it. Its only constructor wraps a native object that the caller already holds. Callers building 3D print packages therefore cannot make new texture-coordinate groups themselves. The class should offer a public constructor that takes the material group ID, like the other projected Printing3D types. The lazily fetched second interface the class relies on should also resolve correctly.

The class has one constructor today. It is internal and takes an existing WindowsRuntimeObjectReference, so user code has no way to activate a new instance. A nested Create_1 callback type already exists with a static Instance and an empty constructor, but it never overrides Invoke, so nothing calls the native factory. There is an _activationFactoryReference field, yet no accessor fills it. The _objRef_..._IPrinting3DTexture2CoordMaterialGroup2 property calls CreateMaterialGroup2Reference(). I need to check whether that method exists anywhere in the project, because this file does not define it. The wiring is half-built: the pieces a factory-activated class needs are declared but not joined up.

I will follow the shape the sibling projected classes use. A public constructor takes uint MaterialGroupId, packs it into Create_1Args, and chains to a private constructor. That private constructor calls the base activation constructor with Create_1.Instance, the IPrinting3DTexture2CoordMaterialGroup IID, agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). I could call the factory directly inside the constructor instead, but the base constructor expects a callback plus an args reference. Going through it keeps object-reference creation and marshaling in one place. For the IID I use global::ABI.InterfaceIIDs rather than typeof(...).GUID, which some neighbouring files use, because this file already uses the ABI IID form for its interfaces.

Create_1.Invoke reads the args back by ref and gets the factory's this-pointer. It then calls vtable slot 6 with the uint and an out pointer. Slot 6 is probably the first method after IUnknown and IInspectable, which matches what the sibling factories call. After the call it throws on a failing HRESULT and hands back the result. The ID is a plain uint, so there is nothing to free afterwards, unlike the string-taking header constructors that need a try/finally around the HString. retval is set to null first, so an exception never leaves it unassigned.

The factory reference is fetched lazily with ??= into the existing _activationFactoryReference field. It is keyed by the runtime class name and the factory IID. A race on first use at worst fetches the factory twice, which is harmless. For the second interface I am adding CreateMaterialGroup2Reference. It is marked NoInlining so the cold path stays out of the property getter. It uses Interlocked.CompareExchange against null, so concurrent callers end up sharing whichever reference was stored first.

The same gap shows up in other projected classes, such as HolographicQuadLayer and the HTTP header values. Each of those needs its own public constructor, Invoke body, factory accessor, and lazy interface helper. Create_1Args and the factory IID entry should already exist for this type, but I need to confirm that Create_1Args has a MaterialGroupId member, because that is the name Invoke reads.

A test should construct the group with a chosen ID and check that the MaterialGroupId property returns that same value. It should also touch a member that goes through the second interface, which forces the lazy QueryInterface path. Creating several instances should work, and should reuse the cached factory without error.